The shared enumerations were renamed so that each "no value" member is now called the same thing. Most enums use Undefined, and QuantityPrefixEnum uses none. Along with that, several other members changed casing or wording. The unit entity still uses the old member names, such as UnitTypeEnum.Unknown and StandardUnitEnum.Free and Unknown, so it no longer builds. The unit code needs to use the new names while keeping how units pick their designation and default type.

Right now the unit entity's type field starts as UnitTypeEnum.Unknown. When no designation is given, the constructor copies standardUnit.ToString() into designation, unless the standard unit is Free or Unknown, in which case designation stays empty. Those members no longer exist, because the enums now use Undefined as their placeholder. So I am not adding an alias or conversion layer. I am moving the field initializer to UnitTypeEnum.Undefined and pointing the designation guard at StandardUnitEnum.Undefined. Renaming at the call sites keeps a single spelling across the project and avoids leaving old names behind. The same rename runs through NullCapacityUnit and NullWorkUnit, the standard library setup for the work and capacity units, the switching-device defaults and property-change names, and the project's defaults for project type and period type.

The comment above the guard still talks about Free and Unknown, so it probably needs a look to match the new name. Any persisted or serialized data that stores these enum values by name probably needs a look too. A test should cover three cases. A unit built with StandardUnitEnum.Undefined and no designation keeps an empty designation. A unit with a real standard unit takes that unit's name as its designation. A freshly created unit reports UnitTypeEnum.Undefined as its type.